The report parts viewer cannot show anything when it runs against this in-process report source. Fetching report parts throws NotSupportedException, and the source does not report which parts a report names to show first. Parts should come back from the engine one page of records at a time, with bookmark and search-direction support. The viewer's next/previous links should then keep their place across post-backs. Without this, the parts viewer works only with other report sources.

Today `GetReportParts` on this source throws NotSupportedException, like its neighbours `DrillGraph`, `DrillPartGraph` and `GetGroupLevelData`. The source also has no override of `GetInitialReportParts`. The viewer control's `PartsAgent.GetParts` goes through this method, so the parts control fails on this source. The engine-side `Source` already exposes `GetReportParts` and `GetInitialReportPart`. What is missing is the translation between the .NET request types and the engine's classes.

I will build the engine's request context from the .NET request. The report state goes through `ReportSourceConverter.DotNetReportStateToEromReportState`. Each `ReportPartID` becomes an engine part ID carrying `ObjectName` and `DataContext`. PageNumber, PageSize, Bookmark and SearchForward go into the fetch options. I will wrap the call in `Engine(...)` and hand the result to `ToStream`, which probably matches how the other supported calls surface engine errors. Going the other way, `GetInitialReportParts` copies Name and DataContext back into a `ReportPartIDs`. The cases that need care are a PageSize of 0, which should mean all records, and a page past the end, which should give an empty stream rather than an error. Both depend on the engine and need checking.

Paging also needs viewer work. The control currently fetches parts inside Render, which runs after SaveViewState. That is too late for the page number and last-page flag to be kept. I will move the fetch to OnPreRender and save both values in view state beside the current parts. While there, the post-back prefix gets its `javascript:` scheme so it works in links. Tests should check the IDs and fetch options are passed through unchanged, that the initial-parts mapping is correct, and that paging survives a post-back.